Starting a mission from the custom mission list sometimes flies the wrong mission when a campaign difficulty was picked earlier, and the run can stop counting as a custom mission before the flight uses that. The selected row should start exactly as chosen, and stay a custom mission throughout.

Today MissionStart sets MissionInfoCtl.mSelectIdx to 0 and copies the row's missionIdx into EpisodeCtl.missionIdx. It leaves DifficultyBtn.DifficultyLevel at whatever the campaign screen last set. The custom list already holds a row for every difficulty, so a leftover level probably shifts the lookup a second time. Resetting the level to 0 at the start is simpler than making the lookup code aware of where it was called from. LateUpdate also clears isCustomMission on any frame where WaitPopup.state is not CustomMissionStart. That ties a run-long flag to a short-lived popup state, so the flag can drop as soon as the state moves on.

I'll stop polling and let the flag keep its value. I still need to check where it should be cleared, such as on return to the campaign, so it doesn't leak into normal runs. Stale WaitPopup.state values elsewhere matter too: Profile and Popup now reset it to None. Tests should start a custom mission after choosing a nonzero campaign difficulty and confirm the chosen mission loads, with isCustomMission still true during the flight.